Calling Wait on a managed task before it has been started hangs forever, whatever timeout is passed. Calling Wait a second time can also block even after the task was started or cancelled. Wait should honour its timeout and, once the task is released, return for every caller.

Right now Wait calls readyToGoWaitHandle.WaitOne() with no argument, so millisecondsTimeout only reaches Task.Wait. A still-pending task, such as a queued download, blocks the caller forever. The handle is also an AutoResetEvent, so each Start or Cancel signal lets exactly one waiter through. A second Wait, or a second thread, then blocks until something sets the handle again, and for a task that has already run that is probably never.

I'll make the handle a ManualResetEvent so it stays set once signalled, and pass millisecondsTimeout to WaitOne. On timeout Task may still be null, and the existing null check then skips Task.Wait. One side effect: the timeout is spent twice, once on the handle and once on Task.Wait, so the total wait can approach double the value. I still need to check that nothing resets the handle or counts on one-shot release. The test should call Wait(100) on a queued download and see it return promptly. It should then call Finish twice to show that repeated waits no longer block.